The script that fills the T2091 line 7 value (from T2091_WS / T2091WS_TPLine7) writes into T1255Field9955, the same field the preceding script fills. Whichever script runs last overwrites the other. Each value should land in its own field so neither is lost.

Today this script reads T2091WS_TPLine7 from T2091_WS. If vParam is false, it replaces that value with zero. It then assigns the result to T2091_1 at T1255Field9955 for Context.CurrentMultiple(). The comment above that assign already says the previous script targets the same field, so the stored value depends on execution order. That is a collision, and I do not believe either script intends it. The fix is to point this script at its own target, T1255Field9954. I will also rewrite the comment so it states that this field is separate, rather than describing a race.

I am changing only the field name. The lookup and the vParam zeroing stay as they are. I probably need to check that T1255Field9954 exists on the T2091_1 form and that no other script already writes it. A test should run both scripts on the same multiple, in either order, and confirm that each field keeps its own value. It should include the case where vParam is false and this field ends up as zero.